The achievement category names lack an entry for the ocean game's achievements, so that category has no display name. Add "海洋成就" to the list of achievement names so that ocean-game achievements show a proper title alongside the others.

Const_Achievement.EffortName is a fixed-size string array of 9. It holds an empty first slot, then the per-game achievement titles, ending with "骰寶成就" and "妞妞成就". There is no name for the ocean game, so that category cannot get a title from this table. The doc comment says only indices 0 to 8 are valid, and a larger index throws IndexOutOfRangeException. So reaching past the current entries would crash instead of giving a name.

I'll insert "海洋成就" just before "妞妞成就", raise the declared size to 10, and update the comment to say indices 0 to 9. The size and the initializer count must match exactly or it won't compile. Putting the new entry in the middle moves "妞妞成就" from index 8 to 9. Any caller that indexes EffortName by a fixed position, or that maps a MARK_GAME_* value such as MARK_GAME_NIUNIU to an index, probably needs a look so NiuNiu still resolves correctly. A test should check the array length is 10, that the new name appears right before "妞妞成就", and that index 9 gives "妞妞成就".